In the call-center WinForms dispatch screen, the error fallbacks for fields A2_1_4, A2_1_6 and A2_1_7 each copy the text box into the dispatch object and save on their own. They should save through the same path as a normal validation, so the save behaviour stays in one place and cannot drift.

Each of these three handlers has a catch block that, on any exception, assigns the text box value straight to the matching property on _objDispatch (A2_1_4, A2_1_6, A2_1_7) and then calls SaveDispatchData. That duplicates what the fields' Validated handlers probably do, so any extra logic there would be skipped on the error path. I'll have each catch block call its own field's Validated handler, passing sender and e through. I'm keeping the exception handling itself and not removing the catch blocks, so a failure in the try still ends in a save.

I still need to check that each txtA2_1_x_Validated handler exists, does at least the assignment and the save, and does not throw the same exception or lead back into the handler that called it. Otherwise the catch could throw again or recurse. A test should force the try to fail for each field and confirm that the text still reaches _objDispatch and gets saved exactly once.